Players can't pinch to zoom into a quest room, so small details are hard to see on a touch screen. A pinch over the room should zoom it in or out around the middle of the screen, never smaller than the whole view and only up to a sensible maximum. When the game later zooms the room back out, the player should still be looking at the same part of the room.

QuestScene has a way to bring a zoomed-in room back to its whole view: ZoomOut runs a ScaleTo back to 1 over ZOOM_OUT_TIME and then calls back. Nothing in the scene responds to a pinch, though. I plan to override the scene's Zoom(float factor) hook, which I expect the pinch handling to feed with a ratio of finger distances. The new scale is the old scale times the factor, clamped between 1 and a maximum of 2. I also move localPosition so that the screen centre, (ScreenWidth/2, ScreenHeight/2), stays over the same point of the room: newPos = centre − (centre − oldPos)·(scale/old). I keep z unchanged. The old scale is never below 1, so the division is harmless.

ZoomOut needs a companion change. ScaleTo probably scales about the room's origin, not the view centre, so the view would drift while shrinking. Before the action starts, I record the view centre in room units, (screen centre − position)/scale. After the scale finishes, I call ScrollTo(centre, 0f), so the same spot is the centre of the whole view, with whatever bounds ScrollTo enforces. The test should pinch two touches from 200 px apart to 240 px apart and check that the scale is 1.2. It should then click a zone that makes the room zoom out and check that the scale is exactly one.